Message thumbnails leak memory: every picture download creates new textures that are never released, and the download objects are never disposed. Opening a message item while categories are still loading also acts on incomplete category data. Both should behave cleanly and predictably.

In the picture coroutine I read `w.texture` four times: once in the null check, then for `Sprite.Create`, then again for the width and for the height. On Unity's WWW, each read of `texture` probably builds a fresh Texture2D, so every extra read leaves an orphaned texture behind. The WWW object is also never disposed. I'll read the texture once into a local, but only when `w.error` is empty. I'll build the sprite from that local, then call `w.Dispose()` whether or not the download succeeded. The comment avatar loader repeats the same pattern, including the texture it caches in `pictures`, so I'll fix it there too.

For `Select`, the else branch calls `open()` even when categories are loading but the list is not yet empty. I'll route it through `Categories.Manager.CheckIfStillLoading` so that `open` runs only once loading reports false. I'm assuming this helper calls back after loading finishes, and that needs checking. A test should confirm that a failed download leaves the sprite untouched, and that `open` never fires while `isLoading` is true.